When saving a child's living record fails, for example because the database throws an error, the form shows the error message but then goes on as if the save worked and also reports "저장하였습니다.". The user is told their data was saved when it was not. A failed save should show only the error, and a retry after the problem is fixed should save normally.

In the living-record form's save path, the catch block around the database work shows ex.Message in a MessageBox and then falls through to the code after it. That code disposes oleDbCommand1 and presumably shows the success message, so a failure ends in two messages: the error and "저장하였습니다.". The fix belongs in the catch. After showing the error it should close oleDbConnection1, so the connection is not left open for the next attempt, and return at once. I prefer an early return here over a success flag checked further down, because it is the smallest change and keeps the success path untouched.

The test needs to force a genuine failure. Renaming livingRecordTable away, clicking buttonSave, renaming it back and clicking save again does that. The first message should contain "no such table", the only other message should be the single "저장하였습니다." from the retry, and the row should then hold fname "홍아빠". The retry also checks that saving works again after the failure.